The card-click handler branches on raw numbers (0, 1, 2, 3) returned by the board's flip call. Readers have to rely on a comment to know what each number means. The branches should name the flip outcome directly so the logic reads clearly and stays correct if the result values change.

Right now the click handler casts the sender to a VisualCard and calls m_smbBoard.FlipCard with the card's index. It then switches on the integer result. Case 1 returns without doing anything. Case 0 flips the card and adds it to m_vstCurrent. Cases 2 and 3 flip the card, disable the board, add the card and later start the follow-up through a timer. The only thing that explains these numbers is a comment above the switch. The same kind of bare literals shows up elsewhere in the project, such as difficulty levels and language indices. I want to replace them with named constants owned by the type that produces the value. So the cases should refer to SimbBoard's flip-result constants instead of repeating the numbers, and the comment should describe the outcomes in words.

I keep a switch rather than an enum here because the other call sites use the same class-constant style, and FlipCard can keep returning int. The constants must have exactly the values FlipCard returns today: already flipped 1, first card 0, pair 2, miss 3. Otherwise the behaviour changes without any warning. A test should pin each outcome: clicking an already-turned card does nothing, the first card is shown, a matching second card starts m_timHideCards, and a mismatch disables the board.